Practice (dekaron) mode and the rankings don't talk to the server yet. Hearts aren't loaded, starting a game doesn't spend a heart, finished scores aren't submitted (so no coin reward), and rank lists never refresh. All four need to reach the server.

Right now the request URL table ends at the store status endpoint. It has no route for the rank list or for the three dekaron actions. Because of that, the empty stubs can't be wired up: RankDataManager.ResetData, PowerDataManager's init, DekaronsOnceGroup.CostHeartSend and DekaronTranscriptPanel.LinkedServer. The panels then open with nothing behind them. I'm adding four path constants next to the others: rank list, get red heart, cost red heart and dekaron complete. Each caller then builds a SocketNetCommand from its constant and existing success and fail handlers. That keeps paths in one place instead of inlined strings.

The cost call sends the game type. The complete call sends type, score and combo. On success the transcript panel also has to credit addCoin to PlayerInfo and save it. The tests should check that hearts drop after a start and that coins rise after a submission.